The NreAPI wrapper code is littered with casts that do nothing: pointers cast to the type they already have or to void* where the conversion is implicit, nulls cast to Expression, generic values cast to BoundObject, and default(T) boxed to object before a null check. This noise hides the casts that matter, like the enum conversion for the modify mode. It should read cleanly, with behaviour unchanged.

Right now the Device(NXIBase*) constructor casts its argument to void* before handing it to base. The index constructor does the same with the result of GetDeviceByIndex. GetActualObject casts m_pObj to void* on return. GetChangedChildren and InitFindPackageCache receive an NreDevice* that is cast to NreDevice* again. Count() and Sum() pass (Expression)null. The generator code casts val to BoundObject and boxes default(T) as object. C# converts any pointer to void* implicitly, so those casts carry no meaning, and the same-type casts are plainly dead. I keep (NreDevice.Nre_Modify_Mode)mode, the function-pointer cast and the (NXIBase*)pDev cast, since those probably change type.

The risky spots are overload resolution and generics. Bare null in Count(null) and Sum(PropNameOrID, null) must still pick the Expression overloads, so I need to check that no other single-argument Count or two-argument Sum accepts a reference type. If one does, the call becomes ambiguous or binds to the wrong method. Dropping the BoundObject cast only compiles if T is constrained to BoundObject, and m_bCreatedByEngine and BindToDevice must stay reachable through T. For an unconstrained T, the comparison default(T) != null still takes the null branch for reference types and the other branch for value types. So I'd pin down that generated objects are bound before AddInternal and that Count() and Sum() still return the same values.